The device-ID validation methods in the controller pass a bare `2` as the sound-system argument when asking the VoIP client for device counts and IDs. It is unclear which sound system that means. The output validator also stores the output device count in a variable named for input devices. Both should say plainly which sound system and which kind of device they mean, without changing behaviour.

`ValidateInputDeviceID` and `ValidateOutputDeviceID` each ask `voipclient` for a device count and then loop over the device IDs, using the literal `2` as the sound-system selector. Someone reading the code has to know that `2` stands for the 3D vector-sound system. The output method also copies the input method's local name `inputsoundcard` even though it holds `GetOutputDeviceCount`, which misleads anyone reading the loop bound. The project already has a `SoundSystem` enum with `SOUND_3D_VECTORSOUND`. Casting that member to `int` at the four call sites names the intent and keeps the `int` parameter the client expects. I'll rename the output count variable to `outputsoundcard`.

This only works as a pure refactor if `(int)SoundSystem.SOUND_3D_VECTORSOUND` really equals 2. I need to check the enum's declaration before relying on it, because an implicit ordinal could shift if members are reordered. A small test should pin this down: it should assert that the enum value equals 2, or check that both validators still accept a known device ID and reject an unknown one. Other callers in the codebase that pass `2` directly probably deserve the same treatment, so I'll search for them.